Code that reads the shared data list uses bare numeric slots like 1, 6, 8, 5 and 21. Nothing says which data each slot holds, so a misread or shifted index fails silently. Every lookup should name the kind of data it reads, with identical runtime behavior.

In DiamondUsable the revenge price comes from SceneSystem.DATA.dataList[6]["revenge"]["diamondsRequired"]. The shortfall calculation reads resources from dataList[1][0]. Nothing at the call site says that 6 is the settings block and 1 is the player record. The same magic numbers run through dispatch, galaxy map, monthly pass, cloud removal and alliance recommendation code. I mean to make every access go through a named DataSystem.DataType value cast to int: Player for 1, Settings for 6, GalaxyMap for 5, Alliance for 8, Noise for 21. The cast keeps dataList's integer indexing as it is. The other route would be a typed accessor per slot, but that means touching every caller's access pattern, which is far more churn.

The main risk is the enum values. Each one has to equal the old literal exactly, or a lookup quietly reads the wrong JSON block. I still need to check the DataType declaration against every slot it replaces, and search the project for any numeric indices left over. A test should pin that Player, Settings, GalaxyMap, Alliance and Noise cast to 1, 6, 5, 8 and 21. It should also check that the revenge price and the shortfall values come out unchanged.